Opening a menu panel should visibly cross-fade: the new panel fades in while the old one fades out, and it ends fully opaque. Another panel opened mid-transition should still be ignored. Coroutines on the UICore managers must keep running across a Single scene load.

Today the base Awake of MonoBehaviourSingleton calls DontDestroyOnLoad on transform.root.gameObject. So every singleton drags its whole root hierarchy out of its scene, whatever else lives under that root. The UICore scene is meant to own persistence of its managers through its ScenePersistObject. The per-singleton call duplicates that and probably interferes with the panel hierarchy the fades work on. I want one owner of persistence. So Awake becomes an empty virtual hook, still called after the derived class sets mInstance, and the class comment points to ScenePersistObject. I still need to check that ScenePersistObject really covers every manager that runs coroutines across a Single load, and that no singleton lives outside UICore and relied on the old call.

The test should pin down the visible behaviour, not the Vignette colour. About 0.1 seconds after clicking MenuImpressumButton, the alpha of both Impressum/Center and MainMenu/Center should lie inside 0.05 to 0.95, bounds included. After clicking ToGameHubButton and waiting 2 seconds, Impressum should be at alpha 1 and still the shown panel, with no GameHub.